When the local player is created with an unknown job/level, the error log prints the fallback values (0, 1) instead of the job and level that actually failed. Also, casting a skill can crash if no local player controller exists yet. Both should log correctly and not crash.

In the local player setup, when RoleLuaTable.Inst[Job, Lvl] returns null, the code resets BaseInfo to job 0 and level 1, looks the row up again, and only then logs "创建本地玩家失败, 未知的角色：" with Job and Lvl. Those properties probably read from BaseInfo, so by then they already hold the fallback values and the message hides the bad input. The fix is to log before calling SetJob and SetLv. That is simpler than copying the values into locals first.

In the skill path, H2DLocalPlayerController.LocalPlayerController is dereferenced for IsNowSkill_PIG_1000KG without any check. If a skill fires before the controller exists, or after it is destroyed, this throws a NullReferenceException. I'll guard it with a null check and skip setting AutoMoving when there is no controller. A test should cover both cases: an unknown job/level should log the original values, and casting a skill with no controller should not throw.